The upgrade scripts set their price labels in a roundabout way. Each tier declares a local `minCost` string and then assigns `minCost.ToString()` to `Cost.text`. This appears in every tier of the poison mine upgrade and in the sibling upgrade scripts. It is noise that makes the tier blocks harder to read and compare. The labels should be set directly while every price, deduction and stat value stays exactly as it is.

In `PoisenMineUpg`, each tier block builds a local `minCost` string holding text such as "Cost 400$" or "MaxLevelReached !". It then assigns `minCost.ToString()` to `Cost.text`. Calling `ToString()` on a string just returns the same string, and the local exists only to be passed on. Assigning the literal straight to `Cost.text` is therefore behaviour-identical. Each block repeats the same variable name in its own scope, which makes it harder to see that the blocks differ only in numbers. I could factor the tiers into a table of DPS, label and price values. That is a larger behavioural risk in a script whose flags and `Gamemaneger.score` deductions are order-sensitive, so I am keeping this a pure simplification.

The same pattern appears in `RPMineUpg`, `StunMineUpgrade`, `RelodingDelayUpg`, `SlowMineUpg`, `TowerRegenUpg`, and probably other upgrade scripts. I will apply the identical edit to each so they stay consistent. I must keep every label string byte-for-byte, including the "$" suffix and the space in "MaxLevelReached !", because the UI text may be compared or read elsewhere. The DPS values, score deductions and flag updates stay untouched. A test should drive `lvl` through each tier and assert that `Cost.text`, `DPS` and the score match their current values. In particular, the max-level tier should still charge 2000 and show "MaxLevelReached !".